The development chart in frmGrafik draws one dot per month for each income, fixed-expense and variable-expense category, and joins it with a line to the same category in the previous month. The coordinates for these FillEllipse and DrawLine calls are computed as Double but handed to GDI+ methods that take Single. This only works through implicit narrowing, which stricter type checking rejects, so the chart code will not compile that way. The calls should pass correctly typed coordinates, and the chart must look exactly as it does today.

The dot for each category in month ch is drawn with Graph.FillEllipse. Its x is ZeichenPos - PunktGr / 2. Its y is the baseline at 90 % of Rahmen_DiagrKlein's height, raised by 0.8 × Height × amount / SkalierungsElement, minus half the dot size. When ch > 0, the loop looks for the same category name in Entwicklung(ch - 1). If it finds one and the previous amount is not negative, Graph.DrawLine runs from ZeichenPos - hSpaceStartEnde at the previous month's height to ZeichenPos at the current height. The same pattern appears three times: for BetragEin, BetragAusFix and BetragAusVar.

The problem is the type of those arguments. Any expression that multiplies by a literal such as 0.9 or 0.8 is a Double in VB. The Graphics overloads that take fractional coordinates take Single, so every y argument, and probably some x arguments, narrow implicitly from Double to Single. Under strict type checking that is a compile error. Even where it compiles, the compiler has to pick between the Integer and Single overloads without a clean match. I want each argument to state its type.

I'll wrap each computed coordinate in CSng: the x offsets, the ellipse's y, and both y values of each line. ZeichenPos and PunktGr are passed bare as the line's end x and as the ellipse's width and height, so they are probably already Single; I'll check their declarations. I could instead change the declared types or switch the rendering to PointF structures. Either would spread into the rest of the plotting math, though. I also could relax type checking for this file, but that keeps the ambiguity I'm trying to remove. A local cast at the call site changes nothing about how values are computed. It only makes the final conversion explicit, which is what the runtime already does today.

Edge cases: casting to Single keeps about seven significant digits. That is far more than pixel coordinates need, so positions don't shift in any visible way. The comment's example works as before: height 500, amount 1234 and scale 1500 still give a point about 329 above the baseline. If SkalierungsElement were zero, the Double result would already be infinite or NaN. CSng passes that through and throws no overflow, so that behaviour stays as it is. The line breaks inside the long DrawLine calls need care, and the continuation after `CSng(` has to open the parenthesis before the underscore. Otherwise the closing parentheses won't match across the three physical lines.

The same narrowing appears in the other frmGrafik partials. Their separator lines, zero line, bars, axis ticks and legend boxes pass expressions like Right - Breite * 0.02 or Width * 0.04 into DrawLine, FillRectangle and DrawRectangle. Those get the same CSng treatment, so the whole class builds under the stricter setting. I should also search the remaining frmGrafik files for DrawString and other Graphics calls built from Double expressions, since one leftover will still break the build.

A test should confirm that the project compiles with strict checking. It should also confirm that for a fixed Entwicklung data set, the dots and connecting lines land on the same pixel coordinates as before. That includes the rule that a line is skipped when the previous month's amount is negative, and that nothing is joined in the first month. Comparing a rendered bitmap, or the captured call arguments, before and after would pin that down.